The close-button handler in this login-related UI panel is spelled OnCloseButttonClick, with three t's. A sibling panel repeats the same typo. The name should be spelled correctly so the code reads cleanly and searches for the handler find it. Behaviour stays the same.

In this panel, OnEnable and OnDisable register and unregister OnCloseButttonClick on _closeButton through UIUtil.AddListener and RemoveListener. The method only calls ActionUtils.SafeRaise(CloseButtonButtonClicked). The problem is only the extra "t" in the name. I'll rename the method to OnCloseButtonClick and update both listener calls along with it. The add and remove calls must refer to the same method, or unsubscribing will quietly stop matching. Keeping them in sync protects that.

Another panel in game.UI has the same misspelled handler wired the same way, so I'll fix it at the same time. I'll also tidy an unclear loop variable, snap, in the OpenPacks particle code. I'm leaving the CloseButtonButtonClicked event name alone, because renaming a public event could affect subscribers elsewhere. I still need to check whether anything else, such as an inspector-wired UnityEvent, refers to the old method name by string. The change has no runtime effect, so a successful compile is enough of a test.